The static focus-tracking handler that each top-level window gets is named `topLevel_GotFocusOld`. The "Old" suffix suggests it is a legacy or replaced handler, but it is the only one in use. Like other misleading names in the bars and ribbon code, it should describe what it does, so readers don't think it is dead code. Behavior must not change.

In this class, registering a control builds `topLevelToControlsMap`. The first time a top-level is seen, the code attaches a `GotFocusEvent` handler with `RoutingStrategies.Bubble` and handledEventsToo set to true. Later, when the last tracked control for that top-level goes away and `topLevelToControlsMap.Remove` succeeds, it detaches the same handler. The handler remembers main-area elements so that focus leaving a toolbar or menu can return to them. Its name, `topLevel_GotFocusOld`, implies there is a newer version somewhere, and that is misleading. I'll rename it to `topLevel_GotFocus`, which fits the usual sender_Event naming. The same cleanup is happening elsewhere: typo fixes like `ArrangeLoayoutIn1RowMode`, and clearer names in the serializer and standalone toolbar.

The name is used in three places here: the declaration, the `AddHandler` call and the `RemoveHandler` call. All three have to change together. If they drift apart, the build breaks, or the remove stops matching the delegate that was added. Because the method is private static, no callers outside this class should exist, but a quick search for the old name is still worthwhile. Existing focus-restore tests should pass unchanged, since behavior stays the same. It is worth pinning that the handler is detached once a top-level's last control is removed.